In ShowSettings, the local that holds the matching `Colors` property is named `name`. This makes `name.Name` confusing to read. Nearby scrolling code also has misleading, misspelled locals and a stray `return`. These names should say what the values hold, and no behaviour should change.

ShowSettings looks up the `Colors` property whose value equals `graphics.ObjectColor`. It stores that `PropertyInfo` in a variable called `name`, then sets `cboColor.SelectedItem` to either null or `name.Name`. The variable is a property, not a name, so the code ends up reading `name.Name`. I'll rename it `colorProperty` so the null check and the `.Name` access read naturally. The lookup, the null fallback, and the settings of `cboLineWidth` and `chkMultiColor` stay exactly as they are.

The same cleanup applies to the list-scrolling helper. There, `oldscrollableheight` is copied into a misspelled `newscrollabelheight` that never changes. I'll collapse both into one `scrollableHeight`, trim the trailing whitespace on the comment, and drop the redundant `return` at the end of the void method. The offset formula stays the same. These are pure renames, so no new test is needed. Existing behaviour should hold: a color with no match still leaves the selection null, and the scroll offset is computed as before.